In ConstructionPlacementInputMode, the IConstructionManager dependency is called "factoryManager", both as the constructor parameter and as the private field. The name is misleading because the type is a general construction manager, not a factory manager. Rename it so it matches the type and reads clearly, with no change in behaviour.

The constructor takes an IConstructionManager named factoryManager. It uses it in the base call to CreateConstructionForFree(templateId, Cell.GetCell(0, 0)) and stores it in _factoryManager. The name is probably left over from when constructions were only factories. Someone reading the class could think a factory-specific service is injected here. I want the field and parameter named after the interface: _constructionManager and constructionManager.

This is a pure rename. The types, the base constructor call and the assignment order all stay the same. Callers that pass the argument by position are unaffected. Any caller that uses the named argument "factoryManager:" would break, so I need to search for that. Every reference to _factoryManager later in this class also has to be updated, or it won't compile. Nothing about behaviour changes, so no new test is needed beyond confirming that the project still builds and that the existing placement tests still pass.